In the White Real Estate closing report settings, the account tree does not honour the account filter for the chosen AccType. For example, ACC_DIV 100 accounts should be hidden, but they can still appear. The tree should list only the accounts that pass the filter, so users do not pick excluded accounts.

Right now the method loads the tables and the dictionary through the out parameters m_dtSoaAcc and m_dtAcc. It then sets the account filter in the switch on m_accType, which excludes ACC_DIV 100 for both handled types and leaves the filter unset for any other type. Only after that does it assign accTable to m_bsAccount.DataSource. The tree CTrViwAccList is built from that binding source, and its initialize events read those tables. The order has to stay that way, so the source cannot be assigned before the tables are loaded. My guess is that setting the data source last builds or rebinds the tree in a way that skips the filter set just before it, so excluded accounts still show.

My plan is to assign the data source right after loading, while still behind the tables and dictionary. Then I set the filter and call CTrViwAccList.RefreshTree() so the tree is built again with the filter in place. That keeps the load-order rule and makes the filter apply. Other AccType values leave the filter unset, and refreshing the tree is harmless for them. A test should check that ACC_DIV 100 accounts are missing from the tree for both filtered types and are present for any other AccType.